A private helper in the serial pin handling code is named with a typo, isPinCurrentlyInActiveSate, which makes it hard to search for and reads as a mistake. Please correct the spelling so the name reads "State", with no change in behaviour.

The helper takes a SerialPinTriggerState, reads its trigger policy (for example kSignalHighIsOn) and reports whether the pin is currently active. It is called from the ring indicator, DSR and CTS queries, each of which holds _mutex through Monitor.Enter and a try/finally. The only problem is the misspelled name. The rest of the code, the policy check included, needs no edits, so I am renaming the method and nothing else.

Because the method is private, the callers should all sit in this class, and I update the three I know of. I still need to search the project for the old spelling in comments, other files that were changed, or reflection strings, and fix any I find. A rename cannot change behaviour unless something, such as a reflection string, looks the method up by its old name. The thing a test should pin down is that the ring indicator, DSR and CTS queries return the same results for both high-active and low-active policies after the rename as before.